The helper that builds the inbox-style message notification takes a code argument but never uses the value it is given. It overwrites it inside its loop with the code looked up for each message's plate. Every caller passes `codeChiffrede` anyway, which makes it look as if the summary depends on it. The helper's signature and its callers should show plainly that each listed message uses its own plate's code. The notification content must stay the same.

Right now `createMessageListNotification(String code)` loops over `StaticClass.listeMessageNotif`. On each pass it assigns `code = LocalDatabase.Instance.getCodeUsingItsID(m.IdPlaque)` before using it, so the incoming argument is dead. Its doc comment still lists a `code` param. The three call sites in the notification-building branches all pass `codeChiffrede`. A reader would reasonably assume that value shapes the inbox lines, but it only feeds `SetContentTitle`. Reusing a parameter as a loop scratch variable is misleading. I could keep the parameter and use it as a fallback, but nothing in the loop needs one, and that would create a dependency that does not exist today.

So I'll drop the parameter and its `<param>` doc line, and declare `String code` locally inside the foreach. This is behavior-neutral: each message already gets its own looked-up code, and the titles still use `codeChiffrede` directly. All three callers switch to the no-argument call. It's private, so other callers are unlikely, but I'll still search the file. A test or a manual check should confirm two things. With several queued messages from different plates, each inbox line shows its own plate's code. The title still shows `m.Pseudo` with `codeChiffrede` where it did before.